In several SolvaVo REST calls, the response is cast to HttpBody before its payload is read. The response type already exposes the typed value accessor, so the casts are noise. They also break if the response is ever not an HttpBody. Calls should read the value straight from the response.

Three methods do the same thing after the OK status check. One builds the member lookup types, one is RequestLoyaltyStatus, and one builds the loyalty member check infos. Each casts `response` to `HttpBody` and then calls `GetValue<T>()`. The cast appears to exist only to reach `GetValue`. Since the change involves no other file, `GetValue<T>` is probably already reachable on the declared type of `response`. It could be a member of that type or an extension method in scope. I still need to confirm this before removing the casts. Otherwise the build fails. I also need to check that dropping the cast does not switch to an overload with different deserialization behaviour.

The fix is to call `response.GetValue<...>()` directly in all three places. I could leave the casts and only tidy one site. That would keep an assumption about the concrete type that can fail at runtime, so I'm removing all three. The status checks, the array copying and the `Debout.WriteFunctionReturning` call all stay as they are. Tests should confirm that a list payload still becomes an array of matching length, including an empty list. They should also confirm that an integer status still round-trips.